The block that matches a firmware file name against a family and revision uses locals named substring1, substring2, subString1, subString2 and substring3. These are nearly indistinguishable from each other and from the outer subString variable, so the parsing is hard to follow and easy to break. Rename them to say what they hold, with no change in behaviour.

The loop trims each file name and splits it on spaces, taking the second word. It splits that word on '.' and keeps the part before the first dot, then splits that on '_'. If there are exactly two pieces, they are taken as family and revision, and int.TryParse compares them with family and revision. On a match the name goes into m_foundFiles. The logic is fine. The trouble is the names: subString1 is an array while substring1 is a string, and both sit beside the outer subString, so one slip in case picks the wrong variable without any compiler error.

I'll rename only the locals: words for the space split, nameParts for the dot split, versionParts for the underscore split, and familyText and revisionText for the two strings. I'll leave the outer subString alone, because it is declared outside this block and may be used elsewhere. Every bound stays as it is (Length > 1 twice, Length == 2), and so do the null defaults that make TryParse fail on malformed names. Existing tests for matching and non-matching names should pass unchanged.